The launcher still relies on older asynchronous helpers (TaskEx.Delay, CancelSource.After, Proc.WaitForExitAsync) where the framework now provides the same features directly. The code should use the built-in task, cancellation and process APIs so it builds against the current framework without that compatibility layer.

In this file, the loop that waits for a session's shared frame memory polls every 100 ms through TaskEx.Delay until the view's first Int32 matches 1448100428. The warm-job path arms its timeout with CancelSource.After(timeoutMs), and the token's registration completes the TaskCompletionSource with null. Both are helper APIs of the kind used to target an older framework. On the current target, Task.Delay and the CancellationTokenSource(int) constructor do the same job, so I am switching to those and keeping the delays and the null-on-timeout behaviour as they are. I am not adding a wrapper of my own, because that would just keep the shim under a new name.

Other files need the same change: their TaskEx.Delay calls, plus Proc.WaitForExitAsync becoming process.WaitForExitAsync(cts.Token). After that I still need to confirm that no other references to TaskEx, CancelSource or Proc remain before the helper package can be dropped. A test should check that a warm job whose timeout expires still returns null and clears the current job.